When the leave grid is already bound and gets refreshed with a new set of rows, it keeps showing the old row count. Rows go missing, or stale blank rows remain. The grid should always show exactly the rows just loaded, including on repeat refreshes.

Today ShowRows checks whether DataGrid.DataSource is Table. If it is not, it builds a new table and column styles and calls Bind() right there, before any rows exist. Then it clears Rows, adds each row's ItemArray, and calls AcceptChanges. On later calls the grid is already bound, so nothing tells it to recount. Its CurrencyManager probably keeps the old count after Rows.Clear() and the adds. Even on the first call, binding an empty table before filling it is fragile.

I plan to record whether the grid was bound before the reload. If it was not, I bind after the rows are loaded. If it was, I call Refresh() on the CurrencyManager from DataGrid.BindingContext[Table] so the grid recounts. I'd rather not rebind every time, because that would throw away the column styles and the current binding. A test should load a large set, then a smaller one, then a larger one, and check the visible row count each time, including for an empty result.